When a user drags a record onto the calendar to create a one-hour meeting, the event's start and end are handed to the model in local time. The model's date setters expect UTC, so the meeting can land at the wrong hour. The meeting should be created at the chosen time.

In the drag-drop callback I parse the Salesforce time string with DateUtil.getDateTimeFromSalesforceDateTime. I then call ToLocalTime on both the start and the start-plus-one-hour before assigning them to StartDate and EndDate on a new EventModel. The comment claims this local conversion is intended, but the model's setters require UTC. So any offset from UTC shifts the stored meeting by that amount, and possibly double-shifts it if the setter converts again. The fix is to pass the parsed value straight through and keep the one-hour span. I also need to rewrite the comment so it says why UTC is kept.

I'm assuming the parser returns a UTC DateTime. I should confirm its Kind, because if it comes back Unspecified the setters may still misread it. Other callers that build EventModel from local times probably need a look too. A test should build the event in a non-UTC time zone and check that StartDate matches the picked Salesforce instant and that EndDate is exactly one hour later.